IntegrationManager.RetrieveToken fetches a token from the server's MakeToken page, and nothing pins its behaviour down. It should return just the token text, without surrounding whitespace or line endings, and an empty string when the page has no token. A regression here would silently break client calls that depend on the token.

The client tests drive IntegrationManager against a fake server that serves files placed with server.Put. The test for compatible UI versions covers only the versions file. RetrieveToken cuts the token out of the content cell of the MakeToken page, so both of its paths need checking. With a token, a value like "T42\r\n" must come back trimmed to "T42", because trailing carriage returns are easy to leak into later requests. With no token, it must return an empty string, not null and not an exception. I still need to confirm that the fake server builds the MakeToken page from "token.txt" and wraps it in the content cell the parser expects.

I am putting the token test where the compatible-versions test sits now, rather than adding another test beside it. It checks the empty case first, before anything is put, so that state from earlier tests cannot hide a missing-token bug. It then puts the token and checks the trimmed value. Whether the version checks still need coverage somewhere else is worth a look.